The compress object used by the compressor helper does nothing. Its constructor throws away the file path, zip name, id, server address and both callbacks. Its compress, progress, finish, pause, resume, stop and timeout-continue methods are all empty. A queued compression therefore never runs, never reports progress, and never tells its owner whether it finished or paused.

The object should do the following:
- remember what it was given;
- actually compress the file into the zip;
- track how far along it is;
- report success or failure, and pausing, through the supplied callbacks;
- resume a paused job once the timeout check allows it.

This lets callers queue and monitor compressions.

Today the constructor body is empty, so the arguments never reach the object. FilePath and ZipName, which DoCompress would need, stay unset, and both callbacks stay null. CompressProgess, CompressFinish, CompressPause, PauseRemove, DoCompress, Stop and TimeOutContinue are empty bodies as well. The state members the class already declares are never driven: IsStop, lasttime, FinishTime, CompressResult and the progressChanged hook. I still need to confirm how each of them is declared in the rest of the file.

First, the constructor will store each argument in its backing field: _filePath, _zipName, Id, _ServerIp and the two protected action fields. Next, progress. The 7z progress arguments carry PercentDone on a 0–100 scale, so CompressProgess will keep a Percent from 0 to 1 and pass it on through progressChanged. On finishing, CompressFinish will set CompressResult to the success or fault value and stamp FinishTime. It will force Percent to 1 on success, leave it where it stopped on failure, and then invoke the completed action. The enum member names (CompressSucessSuccess, CompressSucessFault) are unclear, but those are the values to use.

For the compression itself there are two routes. DoCompress can call ZipTool.Instance.Compress7zZip synchronously with a lambda that feeds CompressProgess, then finish according to the returned result. ZipTool.BeginCompress7zZip appears to use an event-based path instead. For that path I'll expose handlers, CompressingEvent and CompressedEvent, along with the ConfigName, ObjectZipPathName and ZipDirName properties it probably reads. Keeping both routes routed through CompressProgess and CompressFinish means progress and result logic live in one place. I need to check what other callers set on those properties. A GetProgress method will give UIs a single text: "Pause" while stopped, otherwise "Success" or "Fail" once FinishTime is set, otherwise a whole-number percentage.

For pause and resume:
- CompressPause sets IsStop, records lasttime and calls the paused action.
- Stop simply delegates to CompressPause.
- PauseRemove clears IsStop and lasttime.
- TimeOutContinue resumes only when the job is stopped and CheckCanupload allows it, then calls DoCompress.
- DoCompress clears IsStop and FinishTime at the start, so a rerun doesn't report a stale result.

Pause has to win over a finished state in the progress text.

Tests should check the following:
- the constructor keeps its inputs;
- a progress of 50 reads as "50%";
- a successful finish reads "Success", sets Percent to 1 and invokes the completed action exactly once;
- a failed finish reads "Fail" and keeps the earlier percent;
- pausing reads "Pause", sets lasttime and fires the paused action;
- TimeOutContinue does nothing when the job is not stopped.